The table camera misbehaves in two ways. On startup it opens zoomed out instead of one step in from the full board view. When the view hits the top or bottom of the board, it is pushed the wrong way vertically instead of back inside. Both should match intent.

At startup the camera calls ZoomCamera(-16f). The comment beside it says ZoomCamera subtracts the amount it is given, so -16 adds 16 to the orthographic size. That zooms out past the full view and leaves the result to the bounds clamp, which is the opposite of "one step in". I'll pass 16 so the size shrinks by 16, and fix the comment to say "shrinks" to match. The clamp still runs afterwards, so on a small board the result can still be limited.

In the bounds enforcement, the y checks compare target.yMin against viewportBL.y and target.yMax against viewportTR.y, then move enforcedViewportPoint.y by the absolute difference. The correction currently has the wrong sign: the y point grows when the bottom edge is crossed and shrinks when the top edge is crossed. The block is marked "same for y axis", so it should probably mirror the x-axis handling, which still needs a check. I'll swap += and -= in the two branches and leave the conditions and validMove alone. A test should drag past the top and bottom edges and confirm the view ends up inside the board. It should also check that the initial orthographic size is 16 smaller than the full-view size, or clamped if that is too small.